The readability validation status can report completion wrongly. The check reads only the first rows of a file (a program option), so on a large file PercentProcessed stays below 100 even after the check has ended, and callers have to guess from RowsProcessed. The status should report 100 exactly when the check is done, and only then.

Today the status model copies awsVerifyFile.Reader.PercentProcessed straight into PercentProcessed. That is the reader's position in the whole file. Because the check stops after the configured number of leading rows, a big file ends well short of 100. The test that polls GetStatusReadabilityValidation works around this by also stopping once RowsProcessed reaches 1000. That threshold is a program option, not a fixed fact, so the workaround quietly depends on a setting. I would rather fix the status itself. PercentProcessed becomes 100 only when awsVerifyFile.Finished is true, and until then it is capped with Math.Min(99, ...).

The cap matters in the other direction too: the reader could reach 100 percent of the bytes before the validation has wrapped up. The test's poll condition then shrinks to PercentProcessed reaching 100 or isError being set. It should keep working on small files, where the full read and the end of the check coincide, and it should no longer hang on large ones. The error path is unchanged. It is probably worth checking whether any UI code also leans on RowsProcessed to decide that the check is done.